When the crypto wrapper adds signers for signing and recipients for encryption, it passes a bare 0 as the "how to load this certificate" argument to the native library, even though what it actually passes is a file path. The call sites should say plainly that the certificate comes from a file, so readers and maintainers are not left guessing what the 0 means. This also keeps the code correct if the native mode values are ever renumbered.

There are three places where the code hands a certificate file path to the native library. Two of them, in the signing paths, call CryptoLibraryBridge.addSigner(sign_ctx, 0, path, null), one looping with foreach and one with an index. The third, in the encryption path, calls CryptoLibraryBridge.addRecipient(cipher_ctx, 0, certPath, null). In each case the second argument picks how the third is read, and the literal 0 only works because it happens to equal the load-from-file mode. That means nothing to a reader, and it hides the dependency on that numeric value. I will replace the literal at all three sites with the existing BY_FILE constant. It is presumably defined on this class or in scope with the same value 0, but I need to check that before relying on it, because if it isn't 0 this is a behaviour change, not a cleanup. I am not adding a new overload or an enum. The bridge signatures probably take an int, so a named constant is the least intrusive fix and leaves the interop declarations alone. The error handling, which frees the context and throws CryptoLibraryNativeException with the return code, stays as it is. A test should sign with one and with several certificate paths and encrypt to several recipients, and confirm the output is the same as before.